The career tests start a race by sending GoToTrack straight to MenuController. That skips the on-screen "Go To Track" button, so a race can begin in a test even when the button is hidden, disabled or wired to the wrong handler. A player could hit one of those and the suite would still pass. The tests should reach the track the way a player does, by pressing the visible "Go To Track" button from the screen where it appears. A broken or missing button should then make the tests fail.

Right now the career tests call "send MenuController GoToTrack" to leave the menu. That invokes the handler directly, so nothing checks that a "Go To Track" button exists, is active on the current tab, or calls GoToTrack when pressed. The first test shops, edits options and ends on the Info tab before sending GoToTrack. The three-event season test runs NewCareer, BuyTiger, SignUp and Sponsor, then loads the career and sends GoToTrack three times, once before each race. If the button's wiring breaks, none of this notices.

I want each of those GoToTrack sends replaced by a click on the button labelled "Go To Track", with MenuController GoToTrack named as the handler it must reach. That is the same shape as the existing clicks, such as the EngineUpgrade click on MenuController:ShopMenu ButtonCheck. The harness probably resolves the quoted label to a live button and fails if the button's handler doesn't match. That is why a click beats keeping the sends: it checks both the visible button and its binding.

The awkward part is state. The button only counts if it is on the active tab. In the season test the setup run currently ends on whatever tab Sponsor leaves open. That state is probably persisted and restored by LoadCareer, so I end the setup run with "send MenuController Tab ShowRoom". The first click after loading then finds the button. After each race "Main Camera" Menu returns to the menu. I need to confirm the button is reachable there again, or the second and third clicks fail for a reason unrelated to the button. The first test clicks from the Info tab after "show", so I also need to check the button is visible there. The harness's click command must accept quoted multi-word labels. The existing assertions on prefs, "Season Ended" and seasons count stay unchanged, so the tests still check the same end state but now also pin that the real button starts each race.